In the invoice report code, the query that joins invoice detail lines with their tax rows sits in a variable named `Inv4`. The name says nothing about what it holds. That makes the tax-summing loop and the table conversion harder to follow. Give it a name that says it holds the invoice lines, with no change in behaviour.

Right now the code builds a query over `db.InvoiceDetails`. It filters by `InvNO`, `InvTypeID` and `Main.gs_Fiscal_Year`, then inner-joins `db.TaxMasters` on `TaxID`. The result is stored in `Inv4`. That variable is used in two more places. A foreach sums `netsgst`, `netcgst` and `netigst` from `GrossAmt` times each rate over 100. Then `ConvetToTable()` turns it into the "InvDet" DataTable. `Inv4` reads like a leftover counter and says nothing about the joined rows, so I'm renaming it to `invLines`. I'll keep the unclear `ConvetToTable` name as it is, because it is probably an extension method defined elsewhere and renaming it would reach beyond this file.

The rename must cover all three uses, or the code won't compile. It is a local variable, so nothing outside this method can depend on it. Query shape, join, filters and arithmetic stay the same. The query is still enumerated twice, once in the loop and once in the conversion, just as before. The matching print code gets the same kind of cleanup, with `cc` becoming `copyType`. A quick check that a known invoice still gives the same tax totals and InvDet table is enough.